The test base class for the quiz program's window tests is too thin for the tests we now need. Only the MainTests class can open the main window, so other test classes would have to copy that code. Opening the working folder's database takes its own boilerplate inside the question-seeding helper. Reading query results depends on column position. The helper that answers modal windows can only match by form type, so it cannot pick out one of several forms that share a base type. I want these pieces shared and made more precise, so the growing set of main-window tests stays short and reliable.

Today ProgramTest sets up a working folder with a copy of the database and changes into it. On Dispose it closes every open form and deletes the folder. AddQuiz opens a Finisar.SQLite connection to "bakates_guide.db" with New=False and inserts rows into MASTER, BODY, KANA and ANSWER. Query runs SQL on a connection passed in and collects reader(0) as strings. WhenShown(Of T) starts a timer with a 50 ms interval and answers the first visible open form of type T. MainTests has its own private StartMain, which takes the default instance from My.MyProject.Forms.main and shows it.

The new tests exercise the main window more: changing type and rank, prefix or part matching, sort order, and menus. Other test classes will probably need to start the main window in the same way. I'll move StartMain into the base class as a protected shared function returning bakates_guide.main. It should keep using the default instance, because that is how My.MyApplication opens the program. Creating a fresh instance with New would skip that path, and the program's code likely refers to the default instance.

I'll pull the connection-opening lines out of AddQuiz into a shared Db() that returns the open connection as Object. Tests can then also query the working folder's database directly, not only the program's in-memory connection. Returning Object matches how Query already takes its connection through late binding. AddQuiz keeps its behaviour and still closes the connection itself.

Query will read the column named V instead of column 0. A query that selects several columns, or whose first column is not the value wanted, is then unambiguous. The new assertion on TEMPORARY already uses "SELECT BASE_BODY AS V". The cost is that every caller must alias its result to V. I need to check the existing callers of Query in other test files, because any that don't alias will now fail on the missing column. That breaks loudly rather than silently reading the wrong field, which I prefer.

WhenShown gets an optional typeName. When it is Nothing the match stays as before. When it is given, the visible form's runtime type name must also equal it. This lets a test wait for a particular dialog while T is a shared base such as Form. Using Optional keeps every existing call compiling unchanged. The tests that rely on this should show that ChoosingTypeAndRankCopiesTheirQuestions sees only the chosen type and rank in TEMPORARY. They should also show that StartMain still yields a window whose webDetail the HtmlCatcher can attach to.